The shell tests each build their own test photos as flat single-colour images and each poll for background work with a hand-written delay loop of its own length. The test suite should have one shared way to make distinct photos and one shared way to wait on background results, so tests are consistent and less flaky.

In ShellTests, the map-photos setup writes each file with a 64×64 Mat filled with one colour derived from the score. The activity-history test polls 300 times at 10 ms until `next.ActivityHistory.Count` reaches 2, then compares messages. AlbumTests and FaceTests do the same things with their own sizes, colours and loop bounds. Plain fills make photos nearly identical, which is weak for anything that compares image content. The differing loop limits mean each test has its own timeout.

I'm putting a seeded image writer and an `Until` helper on AppHost and switching this file to them. `WriteImage(folder, name, (int)score, 64)` keeps the 64-pixel size and returns the path, which the score record needs. The score becomes the seed, so each row still gets its own picture. `Until` waits up to 500×10 ms and then asserts the condition itself. The existing message-sequence assert still follows it and still checks the order. The other test files move to the same helpers, and AlbumTests' private `Until` can go.